In UIPopupInfo, the helper that gives a button slot its sprite names its sprite parameter `upgradeItemSlots`. That plural, upgrade-specific name suggests the helper works on a collection or only on upgrade items, which misleads readers. Rename it to describe the single generic slot it receives, without changing behavior.

`setupButtonSprite` takes one UISprite and a sprite name. It sets that sprite's `spriteName`, gets the UIButton on the sprite's parent transform, and assigns the same name to the button's disabled, normal and hover sprites. The doc comment says all four states share one sprite so the slot looks the same. The parameter is called `upgradeItemSlots`, which is plural and tied to upgrades. The method only ever touches one sprite and does nothing upgrade-specific, so the name reads like leftover wording from a caller and misstates the contract.

I'll rename it to `slot`, which matches the "slot's look" wording in the doc comment, and update its uses inside the method. C# callers pass it by position, so no call sites need to change. Named-argument calls would break, though, so it's worth a quick search for `upgradeItemSlots:`. Nothing behaves differently, so no new test is needed. If one existed, it would check that the sprite and all button states end up with the given name.